Several enum-typed property setters in the AlnoLix.Tree objects, such as the database authentication type, write the underlying ID and mark the object changed without first calling CanChange, unlike the other setters. They should respect CanChange too, so read-only or locked objects cannot be changed through these setters.

Right now the database authentication type setter looks up the public static field named after the enum value. If that field exists, it scans the field's custom attributes. For each EnumMetaIdentificationAttribute it assigns m_IDDatabaseAuthenticationType from the attribute's ID and calls SetChanged. CanChange is never checked. The comments even say that unlike the object setter, this path skips it. The same pattern appears in several sibling setters: the property data type, the toolbar item type, the authorization object type and another ID setter.

The least intrusive fix is to add CanChange(true) to the existing guard, ahead of the field null check, in each of these setters. Then a disallowed change leaves both the ID and the changed flag untouched, and the attribute scan is skipped. I'm keeping the rest of each setter as it is, including the OnAccess/AllowSetterToRefreshMember preamble where present, and the behaviour for members without the attribute. The outdated comments about skipping CanChange have to go. A test should set each enum property on an object where CanChange returns false and check that the ID and changed state stay as they were. A normal object should still update.